In the control panel, the buttons in the row built from the engine's LeftBins and RightBins actually pick the analyzer's input range (max input), but the code calls them sample-rate, frequency and tone buttons. The acquisition code selects one of them with a max-input value through a method whose parameter is named sampleRate. This sits next to real sample-rate controls and makes the panel hard to read and easy to break. The input-range buttons should be named for what they do everywhere they are referred to, with no change in behaviour.

Right now the control panel builds a row of buttons from AppState.Engine.LeftBins and a second row from RightBins. Each button is stored in a dictionary keyed by its bin value, and that dictionary is called sampleRateButtons. Every button's ButtonPressed event goes to OnFrequencyButtonPressed. Enabling and disabling them goes through SetToneButtonsEnabled, which loops over sampleRateButtons and takes an onlyInBand flag. Selecting one from outside goes through SelectFrequencyButton(int sampleRate). The acquisition controller calls that method with maxInput, and the UI test reads AcqSettings.MaxInput and then clicks ranges[18]. So these are input-range buttons, and the code uses three different wrong names for them.

The names matter because this class also has SetSampleRateButtonsEnabled. The same enable routine calls it right next to SetToneButtonsEnabled. Someone reading "sample rate" in both places could reasonably think one dictionary feeds both, or change the wrong group when working on sample rates. That method probably handles the real sample-rate controls, and I'll check it to be sure. Either way, the input-range group needs its own name.

I'll rename the parts as one set. The dictionary becomes inputRangeButtons. The builder method becomes AddInputRangeButtons, and the handler becomes OnInputRangeButtonPressed. The enable method becomes SetInputRangeButtonsEnabled. The select method becomes SelectInputRangeButton, and its parameter becomes maxInput. The comments above the dictionary and inside the builder get updated to match. I'm not going to add comments while keeping the old names, or leave the old methods as forwarding wrappers. Both would keep the misleading names in place. The callers are few and easy to find, so a clean rename costs little.

Behaviour has to stay exactly as it is. The button layout, spacing, group name and AllowAllOff setting stay the same. The keys are still the LeftBins and RightBins values. The onlyInBand logic inside the enable method stays, and its toneFlag argument from the caller is passed through unchanged. SelectInputRangeButton still indexes the dictionary directly, just as the old method did. I'm not changing what happens for a key that isn't in the dictionary; that is outside this rename.

Other places have to change too. AcquisitionController needs to call SelectInputRangeButton(maxInput) instead of SelectFrequencyButton. The enable routine needs to call the renamed SetInputRangeButtonsEnabled. The subtle one is the test InputRangeAndSampleRateButtonsSetTheAnalyzer. It fetches the dictionary by reflection using the string "sampleRateButtons". The compiler won't catch that, so it would only fail at run time, and I'll change the string to "inputRangeButtons". OnFrequencyButtonPressed is public, and I'll search the project for any other reference to it or to SelectFrequencyButton or SetToneButtonsEnabled before I'm done.

For tests, the existing reflection test is the key one. It should find the field under its new name, click the button keyed 18, run an acquisition and confirm the analyzer's max input changed. That shows the dictionary still holds the same keys and the renamed handler is still attached. It would also help to check that turning controls off disables every entry in inputRangeButtons. I'd also check that SelectInputRangeButton, when called with a valid max input, turns that button on.